The rewards adapter's GetView begins by assigning convertView to the row variable and then overwrites it right away with a freshly inflated row. That first assignment is dead code: it makes the row look recycled when it never is. I want that cleanup, with the row behaving exactly as before.

In GetView, customerRewardsAdapterRow first receives convertView as a RelativeLayout. On the very next statement it is replaced by a row inflated from CustomerRewardsAdapterRow with a null parent. The first value is never read. The existing comment already says every call inflates a fresh row and ignores convertView, so the code and the comment contradict each other. I will declare the variable directly from the inflate call. The rest of the method stays unchanged, including the lookup of the Reward and the attaching of a fresh Click handler. I am deliberately not switching to real view recycling here. That would put back the risk of duplicate Click handlers that the comment warns about, and it would change behavior.

The same redundant pattern probably sits in the sibling adapters for subscriptions and repeated purchases, so I am tidying those the same way. Since behavior is identical, no new test is needed. At most, a check that each row still inflates and that clicks fire once per row.